Ctrl+F3 and Ctrl+Shift+F3 in the Python editor are documented as finding the next and previous occurrence of the word at the caret. We want them to search the whole document for the current find text instead. A failed find should also show no message box while the host suppresses dialogs.

The summary on ResetCommandLinks lists what it binds: F3 for find next, Ctrl+F3 and Ctrl+Shift+F3 for next and previous of the word at the caret, F4 for next error, the outlining keys, and Ctrl+Shift+T. It also says that each call replaces the bindings of the one before. The Ctrl+F3 pair is being changed to search the whole document using the current find text. So the wording about the word at the caret becomes wrong, and I rewrite that part of the comment to say what the keys now do. The rest of the list stays as it is.

The actual handler change is elsewhere. It probably needs a look for an empty find text and for whether "whole document" means the search wraps past the end or start. I also need to check that the not-found path honours the host's SuppressDialogs. A test should set FindReplaceOptions.FindText to text that is absent and turn on SuppressDialogs. It should then press F3 and Ctrl+Shift+F3 and assert that no extra form ever opens.